In the guide data, the unit kind stored in GuideUnit.flag and the player action stored in GuideUnit.callbackFlag (read from the CallBackFlag attribute) are bare integers with no shared names. Readers have to guess what each number means. We want named values for both, with numbers that match what guide configs and the unit setup already use.

GuideData already has nested enums, such as the one ending in Left = 4 and Right = 5. The two integers on GuideUnit have no named values of their own. The unit kind runs from the mask unit at 0 to the position unit at 16, and Init gives one to each element type. The callback flag says what the player must do to move on, such as a joystick drag, a button click, an object drag, or a press. Today anyone who reads or writes these fields has to know the numbers. I will add two nested enums inside GuideData, next to the existing one, so they match the current style. Loose constants would not give that type grouping.

Every value gets an explicit number, because the numbers have to match the stored integers exactly. Nothing may shift if a member is moved. One member name, GEUDIE_NPC, looks unusual, but I keep it as it is. The code that sets or switches on these fields could move to the enums later, and it still needs a look. A test should pin the values down: MASK_NORMAL is 0, POSITION_3D is 16, JOYSTICK_DRAG is 0, BUTTON_PRESS is 4, and casting the stored ints round-trips.